The application termination settings accessors in the Eltator.AM namespace (Enabled, DisplayInitialWarningMessage, CloseApplication, TerminateApplication and WaitTime) read their schema defaults through the schema Definition's Static member. That no longer matches how the schema Definition gives access to its static schema, so these accessors need to follow the current way of reaching it. The goal is a file that builds against the current schema API and still returns exactly the same default values, with the same Virtual marking and the same WaitTime rules as today.

Each of the five settings in this file has the same two places that consult the schema. One is a helper that looks up its attribute by name, such as "AM.ApplicationTerminationSettings.Enabled" or "AM.ApplicationTerminationSettings.WaitTime", and returns Convert.ToBoolean or Convert.ToInt32 of Attribute.Default. The other is the setter path, which takes the schema default as the previous value when the attribute is found. In the boolean setters it also sets Virtual to true, so the previous value is recorded as coming from the schema default and not from a stored value. Both places start the lookup with AMSchema.Definition, then go through SchemaDefinition.Static.Attributes.TryGetValue.

The problem is that last step. The static schema is probably now reached through a method on Definition, GetStaticSchema(), and not through a Static member. The triggers file uses the same pattern for TerminateOnConfigurationChange, TerminateOnComputerIPAddressChanged and TerminateOnConnectingDeviceChanged, and it moves to GetStaticSchema() in the same step. That suggests a wider move to a newer schema API. The same move shows elsewhere too: IsIndexInInheritanceHierarchy now takes an out argument where it took a ref, and some URMPolicyType members have new names. So this file is one piece of a mechanical migration, not a change in behaviour.

I will replace each Static access with GetStaticSchema() in place and leave everything else alone. I could also fetch the static schema once into a local, or give Definition back a Static property as a shim. A shim would keep the old spelling alive and hide the migration, and other code would keep leaning on it. A local would make these accessors differ in shape from the triggers file, which makes the same one-token swap. Keeping every accessor the same shape makes the files easy to compare. The lookup keys, the Convert calls and the control flow after TryGetValue all stay as they are.

The edge cases to keep are the ones the current code already has. When TryGetValue misses, the code takes whatever fallback follows each block, and I am not touching that. The WaitTime setter uses the schema default as the previous value with no range check, as its comment says. Only new values go through the 2 to 9999 check, and that stays that way. I should still check whether GetStaticSchema() does more work than reading a property, such as building or locking something. These accessors call it on every read and on every write that falls back to the default, so a costly call would matter. It is probably cheap, but I want to look.

The rest of the project still needs a search for any remaining Definition.Static uses. Any I find should change the same way, or the build will break in places I have not touched. The triggers file is already handled. Other generated settings classes, in namespaces such as Brisafen.AM, Bravitor.AM and Seldavo.AM, probably need the same check.

A test should pin down, for each of the five attributes here, that the default helper returns the value stored in the schema. It should also check that a setter falling back to the schema default leaves the expected previous value with Virtual set to true. For WaitTime it should confirm that a schema default outside 2 to 9999 is still taken as the previous value, while a new out-of-range value is still rejected.